The headless test app currently leaves App's own one-second engine timer running while the tests also step the engine themselves through Modules.Exec. Two drivers on one engine make the Modbus exchanges and their timing unpredictable. Tests should be the engine's only clock, so each run is deterministic.

BuildAvaloniaApp sets a throwaway HOME and configures App with the headless platform, and that is all. App keeps a private static System.Threading.Timer, HeartBeat, which probably ticks the engine once a second on its own. The tests already advance time by calling Modules.Exec, so frames the master sends can come from either source. That muddles what Run's answer callback sees and when monitor.IsComms changes. I don't want to add a test-only switch to App, so in AfterSetup I reach the field through reflection and dispose it. The null-conditional covers the case where the timer is never created. If the field gets renamed, the reflection will throw, and that failure is a clear enough signal.

Other fixes go along with this. The zone sensor reply now echoes back the set point and mode that the master wrote (request data bytes 7 and 8) instead of a fixed 21 and 0. ModbusMaster.EvXmit is reset before subscribing, so a new engine's master replaces the previous one's and frames aren't delivered twice. The comms test should still see IsComms come up after one answer and drop when no device replies.